When a signed-in client has no accounts, the app should show the "Сервис временно недоступен" notice that a failed request already gets, instead of failing on the main screen. Separately, the mobile internet quota title must come out right whatever order the balance JSON lists "quotatrafic" and "quotamb" in. Both cases need tests.

Today the client screen checks only that Client is non-null and Client.Status is true, then calls AccountsList.First(). With an empty accounts list, First() throws, and the exception escapes into GetClient's async void chain. I want a client without accounts treated like a failed request, so the condition also requires AccountsList?.Count > 0. That covers both a null list and an empty one without a separate branch. App's constructor currently swallows errors from building MainPage, so I rethrow them instead of leaving Navigation null without saying why.

On the model side, the Quote setter builds QuoteInfo from whatever QuoteText holds at that moment, and the QuoteText setter never rebuilds it. If "quotamb" arrives before "quotatrafic", the title is stale. Having QuoteText also rebuild QuoteInfo, once it exists, makes the key order irrelevant. The tests pin both cases. One reorders the balance JSON so "quotatrafic" comes last and still expects "Пакет интернета на месяц: 15360 Мб". The other empties the subscriber's accounts and expects the notice.